The Mac banking views build their model tables from table sources that do not know which window they live in. Because of that, anything the tables open (forms, sheets, prompts) cannot be tied to the banking window. The file view and its sibling views should give their table source the owning window.

ViewFiles currently builds a ModelFileTableSource from the AcctFilesView alone and keeps it in m_aFileTable. The source has no handle on the window. So whatever it presents probably has to guess a parent or fall back to a global. The plan is to swap in the window-aware ModelViewFileTableSource, built with both the view and MainWindow. That type lives in Galvira.Mac, so the file needs that using. I prefer passing the window explicitly over having the source read a static such as BankingFormsHelper.MainWindow. The static is null while no wallet is open and is cleared on Dispose, whereas ViewBase's MainWindow is the window the view actually belongs to.

The same change applies to the other views: payees, accounts, outbox, assets, exchange rates, pay checks and mandates. In the pay-check and mandate views the field types change along with the constructors. I still need to check that MainWindow is already set when the ViewBase constructor finishes, because the source captures it right after. A test should open a file-table action and confirm it attaches to the banking window.